The procurement plan audit code compares IsPass against the bare strings "0" and "1" to decide whether TransactOperate becomes "3" (modify/rejected) or "2" (approved). These magic values hide their meaning. The check should be expressed through the project's yes/no enumeration so intent is clear.

Right now this audit-info builder sets PurPlanType and then checks aModel.IsPass. "0" means a rejection, recorded as TransactOperate "3" (modify). "1" means approval, recorded as "2". Any other value leaves TransactOperate unset. The literals duplicate what the yes/no enum already encodes, and the sibling audit screens are being moved off raw "0"/"1" too. I'll compare against (int)SysEnum.YesNoEnum.No and Yes concatenated with an empty string. That yields "0" and "1" only if No is 0 and Yes is 1, which I still need to confirm in the enum definition.

I'm keeping the TransactOperate values "3" and "2" as literals. They are a separate code set, and this change only targets IsPass. The fall-through for other values stays as it is. The sibling files use differently cased members (YES/NO versus Yes/No), so which enum each one resolves to still needs a look. A test should pin "0" to "3", "1" to "2", and confirm any other value leaves TransactOperate untouched.